When the health bar is switched between showing current HP only and showing current/max HP, the label does not change until the next health update. It should update right away, so that toggling the display mode shows the new format at once.

Right now SetShowMaxHp only stores the flag. The label text is built only inside SetHealth, which formats either "hp" or "hp/maxHp" and appends the armor in brackets when showArmor is true. So the new format shows up only after something else calls SetHealth. The bar keeps none of the values it last displayed, so SetShowMaxHp has nothing to redraw from. I plan to cache hp, armor, maxHp and the armor-visible flag inside SetHealth, and have SetShowMaxHp call SetHealth again with those cached values. The other option is to make the callers push health again after toggling. That spreads the fix to every call site and is easy to forget, so I keep it here.

There are edge cases. SetHealth returns early when modifiable is false. In that case I leave the cache alone and store values only after that guard, so a frozen bar stays frozen when the flag is toggled. Before any health has been set, the cached values are zero and false, so toggling draws "0" or "0/0". Callers probably need a look to see whether that can happen. A test should check that the label changes format at once when the flag is toggled, with armor kept as it was.